Two names in the voting grid control read misleadingly. The helper that decides whether a card can take a right-click vote is named like an action that turns right-click off, although it only answers a yes/no question (null unit or NaN meters). The bold 8.9-point font used to draw the vote text on each card is named as if it were a bottom-label font for the extra boxes. Please rename both so they describe what they are. Behaviour must not change; this is about making the drawing and menu code easier to follow.

The control has a private expression-bodied method, DisableRightClick(VotingUnit u), that returns true when the unit is null or its Meters value is NaN. It has no side effects, yet its imperative name suggests it changes state. It is called in two places: in the right-click handler, where a true result resets menuIndex to -1 and returns, and in the menu-action path after the unit is taken from Units[menuIndex], where a true result returns early. Read at the call sites, "if (DisableRightClick(u))" looks like it disables something and then tests the result. A predicate name, IsRightClickDisabled, makes both guards read as the conditions they are.

In the paint code, a using block creates a bold 8.9f font named fExBot next to fExTop1, fExTop2 and fExUt, which implies it belongs to the extra-box family. Its only use in the shown code is the DrawString call that centres the vote text txt in rVote with sfVote, so fVote matches the neighbouring rVote and sfVote naming. I keep the size, style and the using scope exactly as they are; only the local name changes. Before renaming I still need to check the rest of the paint method for any other fExBot use, since a missed reference would fail to compile rather than misbehave.

Both identifiers are private or local, so nothing outside this class should depend on them, and no other code file needs to change. I am deliberately not touching the condition itself, the menuIndex reset, or the order of the checks in the menu-action path. A test only needs to pin down that behaviour is identical: right-clicking a card whose Meters is NaN opens no vote and leaves menuIndex at -1, a null unit is rejected the same way, and the vote text still renders with the same bold 8.9-point font.